Undo does not work for enabling or disabling report elements. When a user turns elements of a report criteria on or off, the action cannot be reverted, so undoing leaves the element set in its changed state. Other report actions, such as applying a report or removing report definitions, are gaining the ability to revert, and this one needs it too. After an undo, every element identity whose enabled state was touched should be back exactly as it was before, including unknown elements that were cleared along the way.

EnableElementsAction's execute path gets the element set. Unless enableUnknownElements is set, it first disables identities whose node lookup fails or comes back null, touching only ones that are currently enabled. It then sets every requested element to the requested enabled value. Nothing is recorded, so there is no way to reverse this. The sibling actions keep a ReportDefinitionSnapshot of the whole sheet, but here the change is small and well defined: individual identities flipping state in one ReportElementSet. Recording each identity together with its prior state is cheaper and more precise than snapshotting the sheet.

I'll keep a list of (identity, wasEnabled) pairs and clear it at the start of each execute. In the unknown-element pass the prior state is always true, because the filter only picks enabled identities. For the requested elements I read IsElementEnabled before calling EnableElementIdentity. The unknown pass runs first, so an identity can appear twice: once disabled as unknown, then set by the requested loop. RevertInternalAsync therefore walks the list backwards, and that leaves the first recorded state as the final one. The element set for revert comes from GetElementSet again, as execute does. One thing I still need to check is how IsElementEnabled answers for an identity that is not in the set. If EnableElementIdentity adds missing identities, reverting writes back a state rather than removing the entry, and that may leave an extra disabled entry behind.

Tests should cover three cases. The first is a mixed set of already-enabled and disabled elements, executed with enabled true and with enabled false, then reverted. The second is an unknown element that is also in the requested list, which should end up enabled after revert. The third is running execute twice and then reverting, which should restore only the second run's prior states.